The product entry print report fails or shows wrong detail lines. The query that builds the report data combines the header table and the numbered detail rows without tying them together. The report should list only the selected document's own detail lines, numbered from 1, under its header.

The query selects from XPRODENTHEAD and a derived table B, which numbers XPRODENTDET rows per PRODENT_HDRID with ROW_NUMBER. The two sources are listed with a comma, and there is no condition linking them, so the result is a cross product. The WHERE clause also uses COMPID and PRODENT_HDRID unqualified. B selects every detail column, probably including its own PRODENT_HDRID, and perhaps COMPID. That makes those names ambiguous, so the query probably errors. Even if it ran, every detail row of every document would be paired with the chosen header.

I add the join condition XPRODENTHEAD.PRODENT_HDRID = B.PRODENT_HDRID and qualify the company and document filters with XPRODENTHEAD. Rewriting this as an explicit JOIN would also work. Keeping the comma form and adding the equality to WHERE is the smallest change. The ROW_NUMBER partition still numbers each document's lines from 1, and the empty-result check still applies. A test should print a document with several lines while other documents exist, and expect only its lines, numbered 1 to n.